The overlay fade code is hard to read: each frame it reads the Image colour several times, holds the new alpha in a separate float, and names a colour "newpos". It should be tidied so each step is clear, with the fade behaving exactly as before.

Each frame the fade block calls GetComponent on UnityEngine.UI.Image three times. It computes the lowered alpha into a Single named newa, fetches the colour again into a Color misleadingly named newpos, patches its alpha and writes it back. The result is correct but roundabout. Because Color is a struct, the simplest form is to copy it once, subtract 0.025 from its alpha in place, give it an honest name, and assign it back. This keeps the red, green and blue channels untouched, as they are now.

This is a tidy-up only, matching similar ones in the shake, score popup and dash pitch code, so the timing stays as the comment describes: a fixed 0.025 per frame. I'm not caching the Image in a field, since that reaches past this block. Alpha can dip below zero; the later destroy check probably already handles that. A test should show alpha dropping by exactly 0.025 per Update with RGB unchanged.